Querying the printer for parameters is unreliable. A query reports success even when the printer never answers, so callers get a buffer of zeros back as if it were real data. Plain reads do not return the bytes the printer actually sent. A read of a fixed number of bytes that arrives in several pieces writes each piece over the start of the buffer, so earlier bytes are lost. Parameter queries should succeed only when the printer replies. Reads should return exactly the bytes received, in order, so that status and settings read from the printer can be trusted.

Today the parameter query writes the request and then calls `Read`. It sets `reval = true` whenever no exception escapes. That happens even when the write failed or `bytesRead` is 0, and in that case `value` still holds what the caller passed in. The caller at 0x00 passes a zeroed 1025-byte buffer, so a silent printer looks like a successful reply of zeros. I will set `reval` only inside the `bytesRead > 0` branch, next to the copy of `tempvalue`. The caller's comment then needs rewording, because a success now always carries the query's own 1025-byte buffer.

The unsized `Read` hands `PrinterRead` a string of 1024 '0' characters as its buffer. It then converts `tStr[i]` with `Convert.ToByte`. A .NET string is not a buffer that native code should fill, so what comes back is probably not the printer's bytes. The `Substring` call's result is thrown away, so it does nothing. The other `Read` already passes a `byte[]` to `PrinterRead`, so I will use a 1024-byte array here and copy from it directly. I still need to check that the `PrinterRead` declaration takes `byte[]` in the form both callers use. I will leave the existing rule in place: `data` must have room for every chunk, and an overflow ends the read through the catch.

The sized `Read(ref data, bytesToRead)` starts `tBytesRead` at `bytesToRead` and always reads into `data` from index 0. Each chunk overwrites the one before it. The remaining count only shrinks when a chunk is shorter than what is left. I will count the bytes received up from 0 instead. Each call will request only `bytesToRead - tBytesRead` into a scratch array, and each chunk will be copied into `data` at offset `tBytesRead`. I will also add a guard so that once `tBytesRead` reaches `bytesToRead` the read goes to the else branch rather than asking the printer for zero bytes. I still need to confirm how the loop condition and return value use `tBytesRead`, now that it holds the bytes received instead of the bytes remaining.

Tests should cover these cases. A query to a printer that does not answer should return false and leave the caller's buffer unchanged. Byte values above 0x7F should come through the unsized `Read` intact. A sized read delivered in several chunks should put them in order, with nothing overwritten.